Ending a flavour line early doesn't work. KillThis is supposed to cut the current bubble short, but the line's display coroutine keeps running, so the next tap on the hotspot doesn't cleanly show the next line. Ending a line should really stop it. Also, destroyed bubbles should no longer stay in the shared list of instances.

KillThis calls StopCoroutine("ShowTheText"), but the tap handler starts ShowTheText with the IEnumerator overload. StopCoroutine by name only affects coroutines started through the string overload, so the stop does nothing. The old comment in KillThis even says so. The killed line's coroutine keeps running its delay and whatever comes after it, which interferes with the next tap. I could keep a Coroutine handle and stop that, but ShowTheText takes a single delay argument. So the smallest fix that makes the existing StopCoroutine("ShowTheText") correct is to start it with the string overload, StartCoroutine("ShowTheText", delay), and update the comment to match. Separately, instances is static and filled in Awake but never pruned, so destroyed bubbles would linger in it. An OnDestroy that removes this fixes that, and the doc comment needs the same update.

I'll extend FlavourTextShowsEachBubbleInTurn. After the existing phone-versus-flavour check, it taps through two lines on the flavour spot with the ignore window respected, then calls KillThis. It waits 2 s, taps again, and asserts x is hidden and y is visible, with no engine errors.